The plane panels on the Balance tab show wrong values. Every plane reads its RMS, average, peak-to-peak, max and min from the same input channel instead of its own. When vectors are split into components with a trial mass, the component rows do not show a usable mass in its unit. A fresh panel also starts on a vibration unit that is not one of the header's choices. Each plane should show its own channel's readings, a component mass with its unit, and a valid default unit.

In the analog branch, the panel calls `UsedMeasure.CalculateAnalogValues` with a literal channel of 1, so every plane shows the second channel's figures. I want each plane to use its own channel. I plan to use `planenum % 2`, so planes alternate between channel 0 and channel 1. I still need to check that `planenum` counts from zero and that plane A really sits on channel 0. With up to four planes, the modulo assumes the capture delivers only two channels, and planes C and D reuse them. That needs confirming against the hardware.

The component strings have a second problem. When `MassTest > 0.0`, the format string is "m = {0:0.0000} {1}", but only the ratio is passed. Argument {1} has nothing behind it, which I expect `string.Format` to reject. Even if it formatted, the row would show a bare ratio labelled as a mass. I will multiply `VectorComponentRatio` by `MassTest` and pass `MassUnit`, so each row reads as its own correction mass. When there is no test mass, the factor is 1 and the "k =" form ignores the extra argument, so that row still shows the ratio.

The default `SelectedUnit` of `VelRms` does not appear in the view's `orderedUnits` list. That list is also being reordered to Acceleration, Velocity, Displacement, Voltage to match the unit index of `GetCurrentVibration`, so the default becomes `Velocity`. A test should check three things: plane 0 reads channel 0 and plane 1 reads channel 1; the "m =" text equals ratio times mass followed by the unit; and a zero test mass still gives "k =".